The WMR logger class exposes one event per response type: alarms, hardware line, test message, operating parameters, download data, flow index, battery fail volts, transmit time, digital channel configuration, digital event trigger and 10-bit binary message. Every add/remove accessor is buried under repeated casts that add nothing, which makes these one-liners hard to read and review. The comment on the 10-bit binary message event also describes the wrong cast and never says why that event is handled differently. Please tidy these accessors, and nearby redundant casts in related WMR code, without changing which response each event attaches to.

Each event accessor calls GetWmrResponse with a WmrCommandFlags value, casts the result to LoggerResponse, and reads or writes OnLoggerResponseReceivedHandler through Delegate.Combine or Delegate.Remove. The cast appears twice per accessor, four times per event. The 10-bit binary message event is the odd one out. It indexes m_objResponses directly with the flag cast to LoggerCommandFlags. Its comment says it skips "the TextLoggerResponse cast used by the other events", but the other events cast to LoggerResponse, so the comment does not match the code.

I think the LoggerResponse cast is only an upcast. The new comment I want to write assumes GetWmrResponse hands back the response as a TextLoggerResponse and gives null when the stored response is not one. If that type derives from LoggerResponse and carries OnLoggerResponseReceivedHandler, the handler can be reached straight from the return value, and dropping the cast changes nothing at runtime. I still need to confirm GetWmrResponse's declared return type. If it is a base type or interface without that member, the casts cannot simply go. Removing them is the whole change for these events; I am deliberately not adding a helper that folds Combine and Remove into one call. That would be a second change, and the accessors read fine once the noise is gone.

For the 10-bit event I keep direct indexing, because the binary report response is probably not a TextLoggerResponse and GetWmrResponse would return null for it. That is the real reason this event differs, and it is what the rewritten comment should say. I also want to drop the (LoggerCommandFlags) cast on the index. That only compiles if m_objResponses accepts a WmrCommandFlags key, either because that is its key type or through an indexer that takes it. Enums do not convert to each other implicitly, so I need to check how m_objResponses is declared. If its key is LoggerCommandFlags, its declaration would have to change as well.

The flow index event keeps its existing behaviour: handlers attach only to the ReadFlowIndexA response, and its comment still holds. The alarm event's comment about subscribers living as long as the response entry also stays true, because the handler is still stored on the response object. If a lookup ever returns null, the accessor throws on dereference. It did that with the cast too, so this cleanup changes nothing on that path.

The same tidy-up belongs in the WMR configuration reading code. PIR_A and PIR_B are assigned to PIR through a (Double) cast. If those values are already doubles, as seems likely, the cast can go. FlowRateUnits and FlowTotalUnits pass through (int) before becoming DataUnitsEnum. A direct enum-to-enum cast gives the same underlying value, so the intermediate step is redundant, provided those properties are enums or ints. I need to check their types before removing it.

This is behaviour-preserving, so the main check is that everything compiles without the casts. After that, a test should subscribe a handler to each event, make the matching response fire, and assert the handler runs. It should then unsubscribe and assert the handler no longer runs. The 10-bit binary message event needs explicit coverage, since it is the one path that bypasses GetWmrResponse. A flow index B response should still not raise FlowIndexResponseReceived. For the configuration code, a test should assert that the PIR values and the data units for the flow, daily and meter index functions come out unchanged for a known input.